The role-act data class keeps its parsed CSV rows in a field called `m_guideTemplate`. The name is misleading because this class has nothing to do with guides. The same problem appears in the role and pet data classes. The backing lists should get names that say what they hold, so readers don't go looking for a guide connection that isn't there. Behaviour must stay exactly the same.

In RoleActData, the private list `m_guideTemplate` is created in Init. It then receives the rows that CSVFile.Serialize parses from "media/Data/Role_Act.csv". The load code loops over it to bucket templates by ActType into `m_acts`, and GetData returns it. The name looks like it was carried over from a guide data source. RoleData has the same `m_guideTemplate` name, and PetData uses `m_GuideStage`. That suggests these classes were copied from one template. The fix is a pure rename: `m_actList` here, with `m_roleList` and `m_petList` in the sibling classes, so each name matches its class.

The field is private and reached only through GetData. That means every use is inside this class: the Init allocation, the Serialize call, the foreach, and the return. Anything outside goes through GetData, whose signature does not change. I am not restructuring the bucketing logic or the other fields such as `m_totalWeight`. Doing that would mix a behaviour change into what should be a rename. No new test is needed. Building the project confirms that no reference was missed, and the existing loading behaviour should be unchanged.